When a third-person player is carrying a box and their profile changes, their arms stay in the old grip pose. This happens when an updated profile arrives over the network and when someone tweaks their own profile in the editor. The grip only corrects itself after something else breaks it, such as a crouch change or lifting the box. Carrying poses should always follow the profile that is currently stored, and edits made in the editor should show up live. Otherwise other players see arms that don't match the new proportions, and the editor preview misleads the person using it.

Each frame the carry code works out whether the stance is settled. It counts as settled when `CrouchBlend` is within 0.005 of its end. After 5 settled frames while carrying, it captures six arm rotations and replays them, so the grip stays steady. `CarryLockReady` is cleared and `CarryWarmup` reset only when the player stops carrying, the stance is unsettled, or the crouch state flips while the lock is held. Nothing connected to the profile clears the lock. `OnProfileRequest` on the server and `OnProfileReply` on clients both overwrite `Profiles[id]`, yet the avatar keeps replaying rotations captured under the old profile.

The straightforward fix is to clear the lock wherever a profile gets stored. I'm adding a small helper that looks the player up in `Avatars` and sets `CarryLockReady` to false. I call it right after the profile is assigned in both handlers: keyed by `sender` on the server, and by the id read from the payload on clients. The helper uses `TryGetValue` because a profile can arrive before that player's avatar exists, and in that case there is no lock to drop. The call comes after `ReadProfile`, so a truncated payload that throws leaves both the profile and the lock unchanged. I considered snapshotting the profile with the lock and comparing them every frame. That adds per-frame work and duplicates state, when the only places a profile can change are these two assignment points and the editor.

The editor is the other case. While it is open, the local values change without anything being received, so the per-frame condition also has to drop the lock and reset the warmup whenever `editorActive` is true. That makes the arms recompute every frame while editing. Once the editor closes, the normal 5-frame settle rebuilds the lock from the final values. The helper itself only clears `CarryLockReady` and does not touch `CarryWarmup`. How quickly the lock gets recaptured after a network update therefore depends on the capture logic further down. It is probably the next settled frame, and that should be checked.

Tests should cover four cases. First, a received profile for a carrying, settled avatar clears its lock and a fresh capture then uses the new profile. Second, a profile for an id with no avatar doesn't throw. Third, a malformed payload leaves the existing lock in place. Fourth, with the editor open the lock never becomes ready, and after closing it the lock forms again once the stance has settled.